When a work-from-home DirectPrint queue is created on Windows, every OS-level operation on it uses the printer's display queue name rather than the name the queue actually has in the operating system. Wherever those two names differ, the queue ends up created, configured and tagged under the wrong name. Creation, the PPD settings, the direct print tag and the output-format tag should all target the real OS queue.

In the WFH DirectPrint creation path, the code logs the creation and builds the PPD file, then runs a recovery-wrapped action keyed on `printer.QueueName`. Inside that action it sets `IsWfh` and calls `CreateSecureQueue`, `PpdHelper.ApplyPpdFile`, `SetDirectPrintTag` and `NativePrinter.SetPrinterTag`, all with `QueueName`. The printer model also has `OsQueueName`, which is probably the name the spooler actually uses. When the two differ, the queue gets created under the logical name, and later lookups by OS name would not find it or its tags. I'll switch the `RunQueueAction` key and all four calls inside it to `OsQueueName`, so the recovery key and every action on the queue refer to the same OS object. The log line keeps `QueueName`, since that is the name a user recognises.

I'm not changing `ppdFile` generation or the serialized printer JSON. Still to check: what "the name check above" tests. If it compares against `QueueName`, it no longer guards the name now passed to `CreateSecureQueue`, which would delete an existing queue with that name. Deletion and update paths elsewhere also need a look for consistency. A test should use a printer whose `OsQueueName` differs from `QueueName`, then assert that the queue is created, the PPD applied, and both tags written under the OS name.